In the CelloGrid control, GetFieldIdAndJsonData takes a parameter named obj2, which says nothing about what it holds. Anyone reading or changing the method has to trace callers to see what it is. The name should say it is the raw field value stored per row.

GetFieldIdAndJsonData appends the encoded content string to JsonData under fieldId. When _currentRowData is not null, it also adds an entry keyed by fieldId with the last parameter as the value. That parameter is called obj2, which is unclear. Within the method its only use is as the value stored in _currentRowData, so it is the field's raw value, kept beside the string content that goes into the JSON. I want to rename it to fieldValue so the method reads on its own.

This is a rename of a private method's parameter. It changes no behaviour, and since callers pass arguments by position, no call sites need touching. I still need to check that no call site uses a named argument "obj2", because that would stop compiling. No new tests are needed; the existing grid tests, if there are any, should still pass as they are.